The balances test proves that balances and their partidas/cuentas links are saved. It never checks that a balance made on its screen can then be deleted from the list. Because such a balance is not official, deleting it should work and should leave only "Situación".

The test already creates balances and checks their rows in up_cb_BalancesPartidasCuentas_Select. It confirms that balance 2 links only to partida 2. What it never tests is delete. The list's delete button is probably guarded by the balance's Oficial flag, so the balance that the screen creates has to come out as non-official for the delete to go through. A new row's default for Oficial decides this. If that default is missing or wrong, the delete is refused or fails. I want the test to catch that case.

I'll add a few lines at the end of the same test. It selects row 1 in the list's "uxgrd" grid and presses uxToolStripButtonEliminar, wrapped in Acepta so the confirmation dialog gets accepted. It then asserts that up_cb_Balances_Select returns exactly the names {"Situación"}. That pins down that the balance the screen made, and only that one, is gone. Before relying on row 1, I still need to confirm that it really is the new balance and not "Situación".